In the PjsuaJNI binding class, the static method-ID cache fields that the constant getters (PJSUA_*_get, PJ_FALSE_get, PJ_SUCCESS_get, PJ_TRUE_get) and the SwigDirector_Callback_* forwarders rely on are not declared beside the wrappers that use them. Reading or changing one wrapper means hunting through the partial class for its cache slot, and a slot can drift out of step with its signature or be left behind when a wrapper goes away. Each wrapper's cache should sit right beside it, with binding behaviour and every JNI signature staying as they are.

Most wrappers pass a static IntPtr by ref to CallIntGetter, or to CallDirector for the director forwarders. That field starts at zero and is filled on first use. PJSUA_SECURE_SCHEME_get, SwigDirector_Callback_on_call_redirected and SwigDirector_Callback_on_log each do their own lookup against the field, without a shared helper. None of these fields is declared next to its method. Elsewhere in the project, similar caches are grouped at the end of a partial file. One example is the run of id_call_* and id_codec_* fields after codec_opus_enable_fec, where a comment explains that each name encodes the signature. Keeping declaration and use that far apart is what makes the class hard to maintain.

My plan is to declare each field as a static IntPtr directly above the wrapper that uses it. I keep the existing names exactly, suffixes included, such as _Lorg_meltedex_jni_Callback_IJJ. The names mirror the JNI signatures, so keeping them means no call site changes, and a reader can still check a name against the Register string next to it. I could have left the fields grouped and added a comment pointing to each wrapper. That would still leave two places to update for every signature change, so I am not doing it.

The move only works if the old declarations go at the same time. C# rejects two members with the same name in one class, even across partial files. The grouped block at the end of the file that holds id_codec_opus_enable_fec_Z, and any other block that still declares these names, has to be removed. The field for pjmedia_rtcp_stat_peer_sdes_set moves next to its wrapper in the same way. In the pjsua_acc_config part, some cb_ delegate slots are dropped while their id_ companions stay. Before removing each one, I need to confirm that no handler still references it.

Where to put the field relative to existing doc comments needs care. On PJ_FALSE_get, on_buddy_state, on_call_media_event, on_call_transfer_request2, on_call_transfer_status and on_log, the field goes above the summary block. That way the XML comment stays attached to the method and not the field. The on_call_transfer_request / on_call_transfer_request2 pair each get their own field, as the comment already requires. The on_call_redirected and on_log forwarders guard their own lookup with an IntPtr.Zero check, so their fields just need to exist under the expected names.

Runtime behaviour should not change. Each field still starts at zero, is resolved once, and is reused after that. No Register string, lookup string or JValue ordering is touched. on_call_transfer_status in particular keeps its (int, int, long, int, long) order. I do have to make sure I don't rename any field by accident while moving it. A typo that matches no declaration fails the build, which is fine. A typo that happens to match another wrapper's field would silently share one cache between two signatures.

For verification, the first check is that the binding project compiles with no duplicate-member or undeclared-identifier errors. After that, a smoke test on a device should read PJ_SUCCESS_get, PJ_TRUE_get and a string getter such as PJSUA_SECURE_SCHEME_get. It should also trigger at least one int-returning director (on_call_redirected) and one void director with several long arguments, confirming the values arrive unchanged on a second call as well as the first.